The character scripts clone their pop-up item templates with Instantiate and then cast the result by hand, either with a (GameObject) prefix or with "as GameObject" on the end. The generic Instantiate already returns a GameObject when handed one, so these casts are redundant noise. They appear many times in each script. They also invite silent nulls if the "as" form is ever misused. I'd like the casts dropped throughout the Character*Move* scripts so the cloning reads plainly and consistently. Behaviour must stay exactly the same: same templates, same positions, same names.

Each Character*Move* script picks one, two or three numbered items and clones a template for each. In this script the number comes from answer, answer1 or answer2. The template is a scene object found with GameObject.Find("PopItem" + n), and Instantiate places the clone at the origin with Quaternion.identity. The result goes into Temp, Temp2 or Temp3 and is renamed CharacterItem3, CharacterItem33 or CharacterItem333. The script then finds it again by that name, reparents it under a child of the character and positions it locally. Every one of these Instantiate calls is wrapped in an explicit (GameObject) cast.

The casts exist because the older Instantiate overload returns Object. GameObject.Find returns a GameObject, so the call already resolves to the generic Instantiate<T>, which returns T, here GameObject. The cast therefore does nothing. In the sibling Character2Move2 script the same thing is written with "as GameObject". That form is worse in principle: if the types ever diverged it would yield null quietly instead of failing at the cast. Since Temp, Temp2 and Temp3 are probably declared as GameObject fields, the plain call assigns directly.

I could pull the repeated Find-Instantiate-rename sequence into a helper. That would shrink the script, but it would mix a structural refactor into what should be a mechanical cleanup. It would also need to handle the per-item tag and scale branches that follow each clone. For now I'll only strip the casts, in both the (GameObject) and "as GameObject" forms. I'll do this in every script that clones PopItem templates, so Character2Move3, CharacterMove1, Character3Move6 and Character2Move2 all change alongside this one. The remaining character scripts still need a look for the same pattern.

On edge cases, nothing changes at runtime. If GameObject.Find returns null because the PopItem template is missing or inactive, Instantiate with a null original fails the same way with or without the cast. Whether inference picks the generic overload depends on the static type of the argument, and Find's return type is GameObject. So this is safe as long as no call site passes something typed as Object, which none of these do. The comments about PopItem1 to PopItem8 having to exist in the scene stay accurate.

A test should confirm the scripts compile without the casts. It should then check that for each count of one, two and three items, the spawned clones carry the expected names (CharacterItem3, CharacterItem33, CharacterItem333 here) and end up parented and positioned exactly as before. In the two-item case that means x = -0.2 and 0.2. In the three-item case it means -0.25, 0 and 0.25, with the second item at the local origin.